The interface that extended properties are exposed through in VelneNo.Syntax has the meaningless name `a2`. The entry list, its `IEntryList` contract, the `ExtendedProperty` class and their doc comments all refer to it by that name, so readers cannot tell what it represents. It should get a descriptive name that says it is the extended-property interface, with no change in behaviour.

Today `ExtendedPropertyList` derives from `ArrayList` and implements `IEntryList`. `Entries` creates a new `ExtendedProperty`, appends it and returns it. `EntryAt` creates one and inserts it at the given index. `Indexer` casts `base[index]` to `a2`. All three are typed as `a2`, and the summary comment says so. The name tells a reader nothing, even though `ExtendedProperty` is the only class here that implements it. I'm renaming the interface to `IExtendedProperty` rather than wrapping it or adding an alias, because an alias would keep the opaque name around, and a pure rename keeps the runtime behaviour identical.

The rename has to reach every place that names the type at once, or the build breaks. That means the interface declaration, the three `IEntryList` signatures, `ExtendedProperty`'s base list, this list's return types, locals and cast, and both summary comments. Any other users of `a2` elsewhere in the project still need a search. Anything resolving the type by its string name would also need a look, though I don't expect any. A test should check that `Entries` and `EntryAt` still return fresh `ExtendedProperty` instances placed at the end and at the given index. It should also check that `Indexer` returns the same object that was stored.